The Razor-generated source for the AdvancedModule view `_ConfirmSaveUserGridOptionWindow.cshtml` has no assembly-level `RazorCompiledItem` registration, so the runtime may not find it as a precompiled view. It also imports namespaces the view never uses. The view should register like its sibling views and import only what it needs.

Right now the generated document class `Areas_AdvancedModule_Views_MetadataGrid__ConfirmSaveUserGridOptionWindow` sits in `AspNetCoreGeneratedDocument`. Nothing at assembly level ties it to the "mvc.1.0.view" kind or to its path under Areas/AdvancedModule/Views/MetadataGrid. The Razor hosting layer discovers compiled views through that attribute, so without it the view is probably never registered. The file also carries `using` directives for `CalreVik.Front.UI.Areas.Home.Models`, `CalreVik.Front.UI.Services` and `CalreVik.Front.UI.Utils`. This confirmation window has no apparent use for them.

I'll add the assembly attribute above the namespace, with the type, kind and path string matching this view exactly, and drop the three stale imports. The sibling views such as `_ConfirmTransferDomainWindow` need the same treatment for consistency. I should still check that nothing in this view's body refers to types from the dropped namespaces. A good check is that the view resolves by its path at runtime and the project still compiles.